Loading the API implementation assembly works, but its own dependencies sitting in the install directory are not found. They load only when the implementation's types are first used, and lookup by the requested name fails. Those dependencies should resolve from the install directory whenever they are needed.

Right now the loader attaches ApiImplementationDependencyResolver to AppDomain.CurrentDomain.AssemblyResolve, calls Assembly.Load on IMPLEMENTATION_DLL_NAME, and then detaches the handler. The runtime binds dependencies lazily, when a type that needs them is first used, not during Assembly.Load. So by the time the runtime asks for them, the resolver is already gone. Even while it is attached, it builds the path from args.Name as given. That is normally a full display name with version, culture and public key token, not a file name, so File.Exists fails.

I'll leave the handler attached and drop the removal. It's attached once, right before the load. The code around it returns early in some case, which probably means it doesn't run again, but I still need to confirm that. In the resolver I'll parse args.Name with AssemblyName to get the simple name and add ".dll" unless the name already ends with it, compared ignoring case. A test should check two things. First, that a dependency of the implementation resolves on first type use after the load. Second, that a request given as a full display name maps to the right file in DependencyDirectoryPath. Unknown assemblies should still come back as null.